The map overlay draws nothing. Its draw object is built from an empty vertex array with a fully transparent colour, so the outline of the room's map hit box never shows up. The map should display those points as a visible grey shape.

At the end of this setup routine, MapDrawObj1 is built as a glCObject of type 9 from an empty vec3d array, with all four colour components at 0.0f. That leaves nothing to render, and the alpha of 0.0f would hide it even if it had vertices. MapPts already holds the map points, so the fix is to turn it into a vec3d array with ToVec3dArr() and give the object a mid-grey colour of 0.5f, 0.5f, 0.5f with alpha 1.0f. Building the array inline here again would duplicate work that already belongs with MapPts, so I use the conversion.

In another place, MapHitBox is now translated by the entity's X and Y after rotation. The points then land at world positions and not around the origin. That translation has to happen before MapPts is collected, which I should check. I should also check that draw type 9 suits this point list, that an empty MapPts does no harm, and that a test confirms the vertex count and positions match MapPts.